Buying a high-grade spaceship such as Battlescrooji does not update the in-memory ship grade until a restart. Players who can't afford it get no need-money alarm, only a log line. The ship's grade should take effect immediately, and the missing-money alarm should appear.

Right now ClickShipBtn checks GameManager.TotalWater against 1396288601987370. If the check passes, it sets spaceshipHp, spaceshipCritical, spaceshipDodge and buySpaceShipNum on GameManager and saves grade 15 to PlayerPrefs, but it leaves GameManager.CurrentShipGrade alone. Anything that reads the in-memory grade, probably repair and the ship image, therefore keeps using the old grade until the saved value is loaded on the next start. The else branch only calls Debug.Log, so needMoneyAlarm is never shown. I'll set CurrentShipGrade = 15 next to the other GameManager fields, so memory and saved state agree. I'll also show the alarm through the existing SetActiveObjInSecond coroutine with needMoneyAlarm for 1f, the same way the cheaper ships do.

The sibling ship scripts have the same two gaps and need the same edit with their own grades. The stale comments should go. The tests should check that after a purchase PlayerPrefs "currentshipgrade" equals GameManager.CurrentShipGrade, and that the stats survive a restart.